When a campaign header is decoded from the device's response, the third channel's correspondence byte is written into CorresV2, overwriting the second channel's value, and CorresV3 is never filled. The header should carry the correct correspondence for each of the three channels. The project should also build without the SOFT_TOOLS reference.

The header parser walks the byte buffer with the cursor k, reading one byte at a time through ConvUtils.CalculBytesToInt. After CorresV2 is read and k advances, the next byte is read into CorresV2 again. A comment only notes the repeated read into CorresV2 and that the byte still counts toward k, but the effect is that CorresV2 ends up holding the third channel's byte and CorresV3 keeps whatever default it had. The cursor still advances, so the fields after it, starting with UnitV1, stay aligned. That makes a one-field fix enough: assign the byte to CorresV3 and keep the increment of k. Changing offsets is not the answer, because the layout is already right. I'm also dropping the stale comment and the unused SOFT_TOOLS using.

Other code may read CorresV2 and expect the old overwritten value, or depend on CorresV3 being left empty. That still needs a look. A test should build a header buffer with three different correspondence bytes, then check that CorresV1, CorresV2 and CorresV3 each get their own byte and that UnitV1 still decodes from the following byte.